The page that turns generated HTML into a PDF has two flaws. The bitmap it renders from the HTML is never disposed, so every request leaves a GDI image behind until the garbage collector gets to it, and under load that can exhaust resources. The generated HTML also opens each section label (Metrics, Payoffs, Challenges, Milestones) with a span but closes it with a bold end tag, which leaves the markup unbalanced and can make the label styling spill into the row text. Both should be fixed so the output is well-formed and resources are released.

Today the handler sets AutoCreatePages, builds a Bitmap with CreateBitmap(strHtml), draws it onto pdfDoc.LastPage.Graphics at PointF.Empty with imageState, and saves "Test.pdf" to the Response. Nothing ever disposes the Bitmap. Bitmap wraps an unmanaged GDI+ handle, so each request holds that handle until finalization. I want to wrap it in a using block that covers both the draw and the save. The save stays inside because I am not sure the PDF library finishes reading the image data in DrawImage. It might keep a reference and encode the pixels only during Save, and disposing before that could break the output. Keeping the save inside the scope costs nothing and avoids that risk. The using block also releases the bitmap if DrawImage or Save throws, which a plain Dispose call at the end would not.

In CreateHTML, each section row appends strOpenSpan, then a label such as "Metrics. ", then a closing bold tag, then strRowText. The name says the opener is a span, so its matching close should be a span close. A stray bold close with no bold open leaves the span unclosed, and the renderer may carry the label style into the row text and later cells. I will fix all four rows the same way. I still need to check the definition of strOpenSpan to confirm it really opens only a span and has no nested bold inside it. If it does, the close has to match that structure instead.

For testing, I would render the PDF and check that only the labels get the label styling. I would also run repeated requests and watch that the process's GDI object count stays flat.